New tag ids are derived from the number of tags. Once a tag has been removed, that count no longer matches the highest id. A newly added tag or device data point can then receive an id that is already in use. New ids should always be unique and follow on from existing ones.

Right now, when a device is added, the loop over its data points starts numbering at VM.Tags.Count + 1. The AddTag paths do the same with Tags.Count + 1. This only works while ids are dense from 1 to Count. Suppose tags 1 to 3 exist and tag 2 is deleted. The count is now 2, so the next id is 3, which duplicates the tag still holding 3. Anything that keys on Id would then confuse the two tags.

I'll base the starting id on the highest Id held plus one, and fall back to 1 when the collection is empty, because Max throws on an empty sequence. I'm not trying to reuse gaps: reusing ids could confuse anything that still refers to an old id.

The same pattern appears in both the RKEYMBUS and ZKEYMBUS device-add code and in their AddTag methods, so all four places get the same fix. Each one may also need a using for LINQ. Default tag names use the id too, so they will follow automatically.

A test should delete a middle tag, add a new one, and assert there are no duplicate ids. It should also check that adding to an empty list yields 1.